The contact form's send handler hardcodes the SMTP host, port, SSL setting and login credentials, including a placeholder password, in code. Mail delivery should instead come from the site's configuration. Then each environment, including tests that capture mail to a local folder, can send without code edits.

Right now the send handler builds a MailMessage to the owner, with From set to the owner's address and the visitor's address only in the body. It then creates an SmtpClient and sets Host, Port 587, EnableSsl and a NetworkCredential with a literal placeholder password before calling Send. That ties every deployment to one relay and one account. It also means a test has no way to intercept the message. A parameterless SmtpClient already reads system.net mailSettings from Web.config, so I'll drop the four property assignments and keep the bare constructor and Send. I'm not adding my own config keys. Web.config still needs a look: it must define the host, port, SSL and credentials for production. It also probably needs a test-time setting that uses a specified pickup directory. I'll also point the From comment at those mailSettings.

The test should post the form with a unique subject and then find the single dropped file containing it. It should assert that the To header holds the owner's address and that the sender email line shows the visitor's address. It should also check that the message body arrives HTML-encoded.